The longhouse building pieces have no icon data: the icon map is declared but never filled, so the pieces get no icons and lookups into it may fail. The icon art is not shipped. Every piece listed in the longhouse table should get a placeholder icon, and other icon sets should be able to reuse it.

In `LonghouseIcons`, `s_png` is a static readonly dictionary with no initializer, so it stays null. The on-demand sprite builder reads from it, so it probably either throws or never finds an entry. There is no art to embed per piece. The simplest fix is one shared blank 64x64 PNG, held as base64 text, mapped to every name in `LhTable.Pieces`. I take the names from column 0 of each row. That way the new half-wall rows, and any rows added later, get an entry with no extra work.

I'll make the blank image and the name-to-placeholder helper internal. The roof icon map and the arch icon code can then reuse the same image instead of each carrying its own copy. The helper uses the indexer, not `Add`, so a duplicate name overwrites the earlier entry instead of throwing during static init. A test should check that every table name has an entry and that `BlankPng` decodes to a valid image.